The Twitter login timeout does not behave like a timeout. The login limit in scTwitter is reduced by only one frame's time per periodic login check, so a pending login runs far longer than intended before giving up. The timeout should track real elapsed time.

In Update, fTwitterCheckLoginTimer counts down by Time.unscaledDeltaTime and triggers a check once it drops below zero. Inside that check, fLoginTimer is reduced by Time.deltaTime. That means the limit loses one frame's worth of time per check instead of the time actually elapsed. The existing comment admits the value is not in seconds. The decrement also uses scaled time, so a paused or slowed game stretches it even further.

I am moving the fLoginTimer decrement next to the check-timer decrement, so it runs every frame with Time.unscaledDeltaTime. The comparison against zero stays inside the periodic check, so the timeout only fires on a check, which can be up to one increment late. That is acceptable. The initial value of fLoginTimer may need a look, because earlier tuning could have assumed the old slow rate. A test should confirm that the timeout fires after roughly the configured seconds of real time, including while timeScale is zero.